The vault settings code still compiles against the old MFiles.VAF.Configuration namespaces and the MFilesAPI COM interop namespace. The rest of the solution is moving to the CyviRel-named configuration library and API, and files like this one no longer resolve their types once the old references are gone. The vault settings domain node should build against the CyviRel.VAF.Configuration namespaces and CyviRelAPI types. Its behaviour must not change: how it loads, merges, saves and validates settings stays exactly as it is, and only the type references change.

Today the domain node imports MFiles.VAF.Configuration and its AdminConfigurations, JsonEditor and Domain sub-namespaces. Beyond the imports, it names API types by their full names in several places. The constructor takes an MFilesAPI.Vault. The load path and the save path each build an MFilesAPI.NamedValues and pass MFilesAPI.MFNamedValueType.MFSystemSessionConfiguration to SetNamedValues under the "M-Files.Settings" namespace. The hierarchy validation resolves LookupProp with typeof(MFilesAPI.PropertyDef). IsVaultAttachedToMultipleServers takes an MFilesAPI.Vault.

The cause is a rename across the whole solution. The configuration library now lives under CyviRel.VAF.Configuration and the interop assembly under CyviRelAPI. The sibling files I am touching make the same swap: the extension-method entry points, the admin controller, the ground agent context, and the IndexJson and FacetJson targets. If this file kept the old names, it would either fail to compile or hand an MFilesAPI.Vault to NamedValueStorage and the JsonTarget constructors, which now expect CyviRelAPI.Vault.

I will rewrite the fully qualified names in place rather than add a using alias or a global using. That keeps the file in the same style as its neighbours, which also qualify CyviRelAPI.Vault explicitly. It also avoids ambiguity between the API's PropertyDef and any schema type with a similar name. The type and member names stay the same inside the new namespace: Vault, NamedValues, MFNamedValueType.MFSystemSessionConfiguration, PropertyDef and GetVaultServerAttachments. So only the namespace prefix changes.

Some things deliberately stay as they are. The named-value namespace string "M-Files.Settings" is stored data in existing vaults, so renaming it would orphan current settings. The target keys such as "indices" and "facets" are also unchanged. The ElraNor namespaces and the static import of the hierarchies node are untouched. The other files in the rename have to land together with this one, because any file left on the old names would still fail to compile against the new references. Those include NamedValueStorage, the JsonTarget base classes and the schema types that use the JsonEditor attributes. I still need to check the project references and any remaining MFiles string literals, and leave literals alone unless they are only type names.

For tests, the build itself is the main check. Beyond that, a round trip is worth pinning down: load the configuration on a vault with missing targets, which writes the defaults, then save a merged object. The same keys should appear under the same "M-Files.Settings" session configuration namespace as before. Passwords should still be stripped on read. The hierarchy validation should still resolve lookup property IDs correctly. The multiple-server check should report more than one attachment exactly as it did.